When the main-lobby connect attempt ends without reaching the lobby room, because the login is refused, the room join fails, or the connection drops, every pending ConnectAsync caller waits forever. Later callers also get the same stuck wait, so they can never retry. Pending callers should fail promptly, and the next ConnectAsync call should start a fresh connect attempt.

Right now _connectTcs is shared by every ConnectAsync caller, and the only completion path is the room_joined case in the message handler, which calls TrySetResult(true). Per its doc comment, a new source is made only after the previous one has completed. So if the attempt dies on login_error, room_join_error or disconnected, the source never completes. Current waiters hang, and every later ConnectAsync returns the same dead task, which blocks any retry. The fix is to fault the source on those three message types with an InvalidOperationException that names the message type. Faulting counts as completion, so the existing "fresh source after completion" rule already makes the next call start a new attempt. I don't need separate reset logic.

I use TrySetException and the null-conditional because a disconnect may arrive after room_joined, or when no attempt is pending. In those cases it must be a no-op and not throw. I also update both doc comments to describe the failure path. The test should drop the main lobby, inject a login_error, and check two things: the pending ConnectAsync task ends faulted, and a following ConnectAsync completes.